The app rater can be set, through its remote config, to appear at a moment other than the main menu, but the tests only ever exercise the menu trigger. For the trigger that fires when a mission is about to start, I want it covered that nothing appears at the menu, and that the rater appears once the player picks a mission and presses Play. The mission armory should stay closed while the rater is up and open only after the player answers it. Otherwise the two screens could overlap or the armory could never open.

The test helper `Config` builds the rater's remote settings as a dictionary. It hard-codes `apprater_trigger` to "show_apprater_2", which is the menu trigger every existing test relies on. To reach the armory trigger ("show_apprater_3"), I add an optional `trigger` parameter whose default is that same menu value. The existing callers keep the config they have now. I prefer this to a second near-identical config builder, because the other keys (the session and counter conditions, the skip count, the URLs and the link) should stay identical across triggers.

The new test starts with `Config(0, trigger: "show_apprater_3")`. With the session condition set to 0, the only thing holding the rater back should be the trigger itself, so the first check is that `Rater` is inactive at the menu. Next the test drives the real path. It taps the mission pin in `MissionController.missionOnMapv2` whose `NrTxt` is 1 and then the "Play" button under the `MissionPopup`'s `Popup`. Selecting that pin needs `First`, so the file needs `System.Linq`. At that point the rater must be active and the `MissionArmory`'s `Fade` must still be inactive, which shows the armory is waiting. After a tap on "Later", the rater should be gone and `Fade` should be active.

The main thing to pin down is the ordering: the armory must not open alongside the rater, and it must not stay stuck after the answer. I use "Later" rather than the rate button so that no URL opening gets mixed into this test. Whether the other answers also release the armory probably deserves its own check later. The test reads `Fade` as the armory's sign of being open, so I still need to confirm that this is the object the armory turns on when it opens.